The code that builds the disabled-parameter cell on the equipment configuration page is hard to read. Its local variables carry numeric suffixes such as Grid_55901 and Button_55904, so their roles are unclear. The cell variable even shares its name with its AutomationId string. A sibling cell template nested in the same page class is named just "br". Please give these descriptive names so the template code can be reviewed and maintained. The page must look and behave exactly as it does now, and every AutomationId must stay as it is so existing UI automation still finds the elements.

Today LoadDataTemplate builds a ViewCell whose AutomationId is "EquipmentConfigurationPage_DisabledParamterCell" and gives it its own NameScope. Its view is a Grid styled with ParameterGridStyle, with padding of 10 on the left and right and none at top and bottom, and two star columns weighted 0.3* and 3*. Column 0 holds a StackLayout containing the help icon label. That label binds FormattedText to HelpIcon and IsVisible to HaveDescription, and has a tap recognizer bound to InfoCmd. Column 1 holds a Button bound to Title and ActionCmd, styled with PinkButtonStyle, and then given a WidthRequest of 300.

The logic is fine. The naming is the problem. Grid_55901, StackLayout_55902, HelpIconLabel_55902 and Button_55904 carry numbers whose meaning is unclear. Two of them share a suffix, which hints at a link that isn't really there. The cell variable is spelled exactly like its AutomationId, misspelling "Paramter" included. That makes it easy to confuse the local with the UI test identifier, or to "fix" one and accidentally change the other.

I'll rename by role: cell, grid, helpLayout, helpIconLabel and actionButton. helpTap is already a clear name and stays. I'm deliberately not restructuring anything, such as dropping the single-child StackLayout, merging the style and width settings, or moving the template to XAML. Each of those could change layout or style precedence, and this task asks for readability only. For the same reason the AutomationId strings stay byte-for-byte identical, including the misspellings. Automated UI tests probably locate the elements by those ids, so correcting the spelling belongs in a separate, coordinated change. The existing comments stay as well, since they explain the column weighting, the visibility gating of InfoCmd, and why WidthRequest outranks the style.

Edge cases are few, because renaming locals has no runtime effect. What I do need to keep exact is statement order. The Style is assigned before WidthRequest, though the button's own value wins over anything in PinkButtonStyle in either order. Each cell must still get a fresh NameScope, so cells created from the template don't share names. The order of children added to the grid also stays the same.

The same cleanup extends to the nested template class currently called br in the partial EquipmentConfigurationPage, which I'll rename to SubMenuCellTemplate. Its one construction site, where SubMenuList.ItemTemplate is built and parentValues is passed as an array holding the page, must use the new name. I still need to search the other partial files of the page, and the rest of the project, for any further reference to br before it compiles cleanly. The renamed locals are method-scoped, so nothing outside this method can refer to them.

A test should pin down that behaviour is unchanged. Invoking the template should give a ViewCell with the same AutomationId, whose view is a Grid with two columns of 0.3* and 3*. Column 0 should hold a label with AutomationId "EquipmentConfigurationPage_ParameterHelp" and bindings for FormattedText, IsVisible and the tap command. Column 1 should hold a button bound to Title and ActionCmd with WidthRequest 300. Existing UI automation that relies on these ids should keep passing without edits.